The scene tests miss several gameplay problems. The mission countdown should stay at 90 while the main menu is open and only start falling once the player presses Play. When it runs past zero, the mission should end as failed: "Failed" status, dashes for time and money, and Restart offered but not Next. The distance readout measures from the wrong object and should measure to the destination. Holding the mirror from the main view leaves two audio listeners on. The tests should pin all of this down, and the ad and camera tests should stop depending on the old behaviour.

The countdown, the failure state and the distance label all live in Hedef. The distance line builds mesafeText from the distance between Hedef's own transform and the player, not between hedef (the destination) and the player. On level 2 that gives a figure with no meaning to the player. I'm moving the measurement onto hedef.transform.position. The test should construct GameScene(2), expect "125 M" at the start and "75 M" after a pickup. The whole-unit truncation and the " M" suffix stay as they are.

For the countdown, the gate is Hedef.zamanDevam. Nothing sets it when the menu closes, so I'm adding that to MainMenu's Play handler next to the timeScale and listener changes. The first new test waits 2.5 s under the menu and expects zamanText to still read "90". Then it presses play, waits 3 s and expects "87". That fixes both the frozen state and whole-second display, without tying the test to rounding at a fractional boundary.

The failure test plays, waits 89 s and checks that gorevTamamPaneli is still hidden, so the timeout doesn't fire early. Three more seconds takes it past zero. Then I assert durumText is "Failed", timeText and paraText are "-", the panel and restart button are active, and next is inactive. Checking next matters most, because a failed run must not offer the following mission.

The ad test used to wait 90 s before parking and then forced Hedef.kaybetti = true to simulate a loss. Now that the countdown really runs after play, a 90 s wait before parking would fail the mission first, so the test parks straight after play. After a 3 s wait it expects the banner shown once and no interstitial, since 90 s haven't passed. The next mission's countdown then carries on and fails on its own, at about 78 s by my count. From that point the failure asks for an interstitial every 30 s. I'm chaining the waits so that after another 100 s there is still no interstitial, 10 s more brings the first one with two loads, and a further 75 s still shows only one. This replaces the artificial flag with the real path. The exact timings depend on the ad manager's cadence, and I'll confirm them when I run it.

The camera test walked five views and pressed mirror from a non-main view, so it never caught the listener bug. When arkaAynaScript.basili is true, KameraManeger turns off the close and top listeners but leaves mainKameraListen on. From the main view that means two enabled listeners. I'm adding mainKameraListen.enabled = false to that branch. The loop now runs four presses so the cycle returns to the main view, and mirror is pressed from there. The test asserts arkaKameraListen is the only enabled listener. After release it asserts the main camera is back with CamSmoothFollow enabled and mainKameraListen alone enabled.

Separately, MusicBox's crossfade step was volume over 2000, so each source moved only 0.01 over a whole fade. I'm setting it to volume / fade_steps, and a script test checks that halfway through the fade the two volumes sum to the set volume. That is outside these scene tests but goes with them.